The PvP test coverage stops at listing opponents and reading season data. Nothing checks that a PvP fight started against a listed opponent actually plays out to its end. It should run in PvP mode, send its result to the server and get an OK answer. It should finish with exactly one side standing, with the victory flag matching the heroes' survival. The opponent's defeated state in a fresh list should reflect that outcome. Without this, regressions in the PvP combat flow go unnoticed.

The existing tests in this class already bring the game online with GameStart.Online, fetch the opponent list through GetPvPOpponentsPreServerSignal, and wait for UpdatePvPOpponentsSignal. After that they only assert things like TierID. The step after that is missing: StartPvPPreServerSignal with an opponent's UUID, and the whole battle running until the end-of-combat server exchange. I want a test that drives that path end to end rather than stubbing pieces of it.

My plan is to take the first opponent from the list and dispatch the start signal. The start signal seems to want the ElroRia.Hellraiser.Net.VOs.UUID type, so I'll wrap the opponent's accountId in it. Then I pump the game with GameStart.RunUntil until CombatCallbacks.EndCombatServerAnswerCallback has fired once. I collect its error codes into a list rather than a single value, so a second firing would still be visible. After that I can read CombatModel.

I don't know in advance who wins, so the assertions are relational. The mode is ECombatMode.PVP and the answer is ErrorCodes.OK. Exactly one side has survivors, which I check by comparing the heroes' alive count against CurrentWave's. IsVictory equals whether any hero is alive. Finally I re-fetch the list and find the same opponent. The UUIDs are probably not compared by value, so I match on leastSigBits and mostSigBits. Its defeated flag should equal IsVictory. The code that looks up the opponent needs LINQ's First, so that using probably needs checking in the file.